The consumables-section loop uses a cryptic `tn` for the component's type name, and a sibling patch calls an AdvancedCompany type `scan` when it is really its RoundManager patch class. The unclear names make the code harder to read. Rename them to say what they hold, with behaviour unchanged.

In the StoreSections loop, for each item that is not already consumable or hidden, I look at every GrabbableObject on its spawnPrefab. I store the runtime type name in `tn`. An item counts as a consumable when that name is "TetraChemicalItem", or when C.MedicalInConsumables is on and the name is "BandagesScript" or "MedicalKitScript", or when IsMedical(it) holds. Then I add it and break. `tn` gives no clue that it holds a type name when it is read three times in one condition, so I rename it to `typeName`.

The change only renames. The comparisons, the grouping of the || and &&, and the break stay exactly as they are. I considered turning the names into a set, but that would change more than the readability problem calls for. In ToolPatches, the value fetched as "AdvancedCompany.Patches.RoundManager" was named `scan`. I rename it to `rm` so the name matches the type. No test should need to change, since the store sections come out the same.